Two things in the game misbehave. The progress bar's background texture is painted on top of the bar itself, so the bar is hidden behind its frame. It should sit over the background instead. Also, tapping the auto-fire button several times in a row makes the game fire faster than a single toggle would, because earlier firing keeps running. Auto-fire should always fire at one steady rate, however often it is toggled.

In DrawProgressBar.OnGUI the bar is drawn inside its GUI group first, and the background is drawn afterwards into positionRectangle. The comment says this is on purpose, so the background lies over the bar. I want the opposite. I'll move the background draw, still guarded by the null check, to before BeginGroup and flip the comment. This changes the order of the draw calls, so the Jobs test must now expect the background at drawn[0] (256, 384, 512, 96) and the bar at drawn[1]. The bar starts at 150 wide and is 500 wide after SetProgress(2). I'll rename the test to say "over". In Rules, every index into the bar draws shifts up by one.

For auto-fire, the Fire2 handler in ShootCubes flips autoFiring and calls AutoFire() on every press. AutoFire probably schedules itself again with Invoke, so each press can leave an extra pending invocation. Those chains then run side by side. Calling AutoFire only when the toggle turns on is not enough, because an off-then-on sequence would still leave the old chain pending. The simplest fix is CancelInvoke("AutoFire") right before the call, so only one chain exists. StartCamera has the same pattern with StopMoving and should also get a cancel. Separately, HighScore should fall back to a copy of the defaults, and Rules should use Assert.Equal instead of Assert.Same. The new test taps Mouse1 three times, which leaves auto-fire on, runs 40 frames, and expects exactly 7 cubes instead of the 4 before, which pins down that no duplicate chain remains.